The routine that rebuilds inter-process data, such as dragged or copied items arriving from another instance of the client, currently turns the incoming byte stream back into whatever object types the stream names, with no limit. It should only accept the application's own Siemens.Automation.PMC types plus the small set of framework types that this data normally contains: primitives, enums, strings, common value types and standard collections. Anything else should make the operation fail. Normal transfers between client instances must keep working.

Today the method sets the wait cursor, builds a `BinaryFormatter`, wraps `StreamOfDeserializedObjects` in a `MemoryStream` at position 0, and casts the result of `Deserialize` to an `ArrayList`. It restores the previous cursor afterwards. Nothing limits which types the formatter loads, so the stream alone decides which classes get instantiated. I want that decision made by an explicit allow list.

The least invasive approach is to give the formatter a custom `SerializationBinder` and keep the formatter itself. Switching to a different serializer would change the wire format that other client instances produce, and every serializable PMC class would have to be reworked. A private sealed binder nested in this class keeps the rule local. `BindToType` resolves the type with `Type.GetType(typeName + ", " + assemblyName, false)`. If that returns null, or the type is not allowed, it throws a `SerializationException`.

The allow check has a number of edge cases:
- Arrays are checked through their element type.
- Generic types are allowed only if every type argument is allowed.
- Delegates are always refused.
- Anything in the PMC namespace is accepted, as are enums, primitives and `System.Drawing.Color`.
- Any other type must come from the core library or from `Uri`'s assembly, and must be `object`, `string`, `Guid`, `DateTime`, `TimeSpan`, `decimal`, `Version`, `Type` or `Nullable<>`.
- `System.UnitySerializationHolder` has to be on the list, because the formatter uses it to serialize `Type` objects.
- I also accept the `System.Globalization`, `System.Collections` and `System.Collections.Generic` namespaces, because collections carry comparers and culture data with them.

One risk is a stream whose assembly name has a different version, so `GetType` fails to resolve it. That would now cause a rejection.

I still need to check how the surrounding error handling reacts to a `SerializationException`. The cursor restore should still run, and callers should see a clean failure rather than a half-built result. The only new import needed is `System.Runtime.Serialization`.

Tests should cover four cases. An `ArrayList` of PMC objects, including generic lists and enums, should round-trip without change. A stream that contains a delegate should be rejected. So should a stream with a type from an assembly outside the allowed ones. Finally, a generic collection whose type argument is disallowed should also be refused.